Several analysis classes repeat the same two-step conversion: they turn a device domain and a relative path into a backup name, then resolve that name to a full path under the backup folder. Each copy can drift from the others. The lookup should live in one shared place so the analyses resolve device files the same way.

In NotesAttachmentAnalysis, an attachment's media path is built by calling BackupAnalysisUtilImpl.DeviceFileName2BackupName with the notes group domain and an "Accounts/…/Media/…" path. The result goes to GetFullFileNameInBackup with base.m_backupPath, and File.Exists checks the final path. NotesAnalysis.GetNotesFileName, VoiceMemoAnalysis, VoiceMailAnalysis and MessageAttachmentAnalysis repeat the same pairing. The only differences are the domain and the path. The pattern is so common that it belongs on the shared base class, which holds m_backupPath. I'll add a protected GetDeviceFileInBackup(domain, devicePath) there that does exactly the two calls.

I'm choosing a protected instance helper over a new static on BackupAnalysisUtilImpl because a static would still need m_backupPath at every call site. The helper leaves the path-building and the File.Exists checks unchanged, including the empty-filename guard. Because it only wraps the existing calls, each resolved path should stay identical. A test should pin that: for a given domain and relative path, the helper returns the same string the old two-step call produced. Other analyses that use the same pattern probably need the same swap.